In the host harness, the gear set detail screen's piece list builds its rows with the inventory's attribute row component. A set piece's maxima are plain labels, though, and the set screens expect label-only rows. The task is for each set piece's description list to use the proper label-only row, so the set screens can be driven end to end the way the shipped shop works. The inventory item detail must keep its current rows.

Right now the single AttributeItemPrefab builds a widget with an AttributeLabel and a Sprite, then always attaches UIInventoryAttributeItem. Both callers get that row. One is the inventory item detail's DescList and the other is the gear set piece template's Frame/Desc grid. The set piece template probably fills its list as UILabelItemAttrItem rows, a label alone for the piece's maxima. If so, the inventory component on those rows is the wrong type, and the set detail screen can't populate or read them. I could write a second prefab builder. But the hierarchy of label, sprite and height is identical, so I'll make the builder generic over the row component, constrained to UIListItemBase. Each call site then names its own row type. A label-only row simply leaves the Sprite child unused.

The inventory item detail call in the other builder file has to pass UIInventoryAttributeItem explicitly so its behaviour stays as it is. A test should open the set screens with the shipped bronze shop and tap into the detail. It should check the piece titles, buy a piece, and assert that the shards are spent, the check shows, the counts update, and no engine exception is raised.